Several tuning constants in the game are used in places that have nothing to do with what they mean, only because the numbers happen to match. Course prices, the phase grant fallback, the senior-penalty floor and step, cross-role coverage and sound amplitudes all borrow names like START_BUDGET or HW_RANGE_STEP. Retuning one mechanic therefore silently changes unrelated prices, sounds and formulas. Meanwhile, real agent and dev-power multipliers are still bare numbers. Each value should be tied only to the concept it actually represents, and current gameplay and audio should stay exactly as they are.

Right now this file reaches for named constants wherever the number fits. The cross-role branch of coverage uses HW_RANGE_STEP as its per-course step. The senior-heavy penalty clamps at SKILL_GAP_MUL and steps by RARE_BUG_INSTA, and the comment above it names SKILL_GAP_MUL as the floor too. PhaseGrant uses SKILL_GAP_MUL as the unfunded grant factor. The "System Design", "AI Safety / Evals" and "Agentic AI" courses cost START_BUDGET, and "Vibe Bootcramp" costs START_USERS. The leak and upgrade tones use MX_VIBE_EXPERT as an amplitude and RARE_BUG_DEBT as the pitch-switch time. None of these uses has anything to do with hardware range, skill gaps, rare bugs, starting budget or starting users. So retuning, say, the starting budget would also reprice three courses, and changing RARE_BUG_DEBT would move where the upgrade sound jumps in pitch.

The cause is that a value was treated as a name. The fix is the reverse. Where a number is local to one formula, price or sound, it becomes a plain literal equal to what the borrowed constant holds now. Comments and the literal values in nearby code point to 0.25, 0.55, 0.14, 320, 100, 0.18 and 0.1, and I have to confirm each against the constant's current definition so nothing shifts. Where a number really is a shared tuning knob, it gets a meaningful name. That covers the base GPU weight in AgentGpu, the agent, vibe-coder and cross-skill multipliers in the dev-power loop, and the top skill tier in SkillName. I would rather name these AGENT_GPU, AGENT_DEV, VIBE_DEV, CROSS_SKILL and MAX_SKILL than leave 3, 0.5, 0.3, 0.45 and 3 inline. I still need to check whether they already exist or must be declared alongside the other constants.

I could instead add a dedicated constant for every borrowed site, such as a course-price constant. Course prices sit in a hand-written table where every other entry is a literal, though, so a one-off name there adds noise rather than meaning. Sound amplitudes are the same. Literals keep those tables readable and uncoupled.

The same misuse appears elsewhere and has to be cleaned up in step. Contract generation uses COLS for server need and for the debt task effort, MAX_WAVES for the docs effort, and MX_VIBE_EXPERT and RARE_BUG_INSTA for SLA revenue. The SLA chance reuses SKILL_GAP_MUL and HW_RANGE_STEP. The combat code uses ROWS, MX_OFFROLE and RARE_BUG_DEBT in churn, LEAK_DEBT as the perk rate multiplier, and HW_RANGE_STEP in the kill multiplier. Mission theme colours take channels from BASE_FIREPOWER, MORALE_AWAY_DRAG and others, and the comment warning that retuning changes tints should go. Going the other way, the pre-launch leak debt values and the boss leak debt are genuine tuning and deserve names. After this, any of the borrowed constants that end up unused can probably be reviewed.

The main edge case is exact equality. A float constant may not be precisely the literal I think it is, so I read every definition before substituting. The comment above the senior penalty must keep matching the clamp, so it names 0.55 directly. SkillName must still clamp to the last index of the four-name path, so MAX_SKILL has to be 3.

Tests should pin down that behaviour is unchanged. AgentGpu with promptLevel 0 should still return 3, and grow by 2 per level. The senior penalty should fall 0.14 per senior over the allowance and bottom out at 0.55. An unfunded PhaseGrant should be 55% of startBudget after Dom. Course prices should stay 320 and 100 where they were. A further test can change one of the old constants, such as START_BUDGET, and check that course prices and tints do not move.